Several UI scripts carry casts and component lookups that do nothing: casting the result of a generic Instantiate, calling GetComponent on an already typed clone, and casting a float to float in a division. This noise hides intent. Remove it without changing behaviour.

In UI_EXP_RESULT the loop that builds the three experience windows casts GameObject.Instantiate(expCharaWindowOriginal) to ViewLabels. The field is probably already typed as ViewLabels, so the generic overload returns that type and the cast adds nothing. The level-progress ratio also casts toNextLevelExp to float. The numerator is already cast to float, so C# promotes the denominator on its own and the quotient is the same. The zero-span case the comment warns about still divides by zero in float as before, so this cleanup leaves that case as it is. The same kind of noise appears elsewhere: GetComponent calls on typed clones in UI_STAGESEL, RandomStageWindow and UI_RANK, casts on dialog clones in DialogManager, and (int) on integer case labels in UI_TOPSTAGE_SEL. I am cleaning those up together.

I am dropping the casts rather than switching to `as` or adding null checks, because nothing here can change type. The one risk is a field whose declared type is not the component type. If expCharaWindowOriginal is a plain Object, removing the cast breaks the build instead of failing at runtime. I still need to check each field's declaration. A test should confirm that the windows still instantiate with ViewLabels and that the ratio matches the old value, for example 50 for a progress of 250 out of a 500 span.